Three problems in the private board slot. On a secret post the author name label can stay hidden even when author info is available. Tapping the profile on a post with no author info throws instead of doing nothing. When a notice/normal toggle request fails, the slot is left showing the new type even though the server rejected it. I want the name shown, a safe profile tap, and a failed toggle that leaves the post's real type.

In the secret-post branch, when `userInfo` is non-null, the code sets `labelName.color` to `SecretNameColor` and fills the text. It never activates the label's GameObject, so if an earlier state hid it, the name stays invisible. I activate it right there. In the profile click handler, the condition calls `userInfo.UserId.Equals(...)` without checking `userInfo` first, so it throws when `userInfo` is null and the screen is not a visit. I add a null check at the front and wrap the existing visiting/self test, so `PlayerInfoUI.Show` runs only with a real user.

For the notice toggle, `boardInfo.Type` has probably been flipped before the request is sent. The error callback only hides the indicator and returns false, so a rejected request leaves the flipped type. I flip it back between `Notice` and `Normal` in that callback. I can't revert on every error, though. On `NetworkException` or `NetworkTimeout` the retry path sends the same `boardInfo` again and needs the toggled value, so I skip those two. A test should check that a server error restores the original type and that a network error keeps the toggled type for the retry.